LispEval quietly rewraps the LISP expression in a setq whenever its third argument is non-empty, and it throws if that argument is Nothing. It should send exactly the expression it is given to the active drawing, so what runs is predictable.

Today TORTERIOAcadLisp.LispEval checks ResultSymbol.Length. When the length is greater than zero, it rewrites the expression as "(setq " plus the symbol plus a space plus the expression plus ")" before passing it to SendCommand with a trailing vbCr. So the command line does not receive what the caller wrote. The Length check also fails with a null reference when Nothing is passed. The aim is that the expression is always sent verbatim. Callers should pass "" here; whether any of them passes a real symbol still needs a look.

I'm dropping the setq wrapping and keeping the third parameter, renamed Reserved, with a doc note that it isn't used. Keeping it means existing call sites still compile and need no edits, while removing it would force every caller to change. Because the argument is no longer read, passing Nothing stops throwing. A test should confirm that SendCommand receives LispExpression followed by vbCr, unchanged, for any third argument: an empty string, a symbol name, or Nothing.